When a task handed to the recorder's shared dispatch run fails with an exception, for example an I/O error while writing, the caller gets back a success code. The failure is swallowed and looks exactly like a successful write, so lost BI data goes unnoticed. A dispatched task that throws should produce a non-success error code. The task should still be cleared from the dispatch list afterwards.

In the dispatch helper of the recorder strategy, `ret` starts as `BIErrorCode.Success` and is only overwritten when awaiting `newDispatchingTask` completes normally. The catch block is empty, so an exception leaves `ret` at Success. An existing comment there already admits this. The fix I want is small: assign a failure code in the catch. `BIErrorCode.FileIoError` fits, because these tasks are file writes and the typical failure is an IOException. I'd rather not rethrow. Callers like `RecorderStrategyV1.EnqueueJobs` probably expect an error code, not an exception, and the finally block must still remove the task from the dispatching list. Starting `ret` at a failure value instead would also work. Setting it explicitly in the catch keeps the intent obvious, and I'll drop the misleading comment.

For the test, I need a concrete subclass of `AbstractRecorderStrategy` that exposes `RunDispatchingTask` and stubs the abstract members. `RecoderIOStaff`'s constructor reads UserConfiguration, which is WinRT. So I'll create it uninitialized and set `_dispatchingTasks` to a new list through reflection. The test feeds in a task already faulted with an IOException. It asserts two things: the result is not Success, and `DispatchingTasks` is empty afterwards, so the cleanup in finally is pinned too. I assert "not Success" instead of the exact code so the test is not tied to which failure code is chosen.